The ConstStrings names used by the installer helpers are hard to read. QBPlugIn1, Install and Message say nothing about what they hold, and a name with a number stuck on it reads as a throwaway. Rename these constants to names that describe their values, and update every caller, so the install log path and the unsupported-QuickBooks message can be understood without looking up the constant.

In this file, Log builds the install log path from the ApplicationData folder plus ConstStrings.SlashMilania, QBPlugIn1, Slash, Logs, Slash and Install. ShowMessage shows Resources.ConstStrings.Message in a MessageBox and writes the same text to the log. The names are unclear. QBPlugIn1 is probably the slash-prefixed plug-in folder segment, Install is the log file name, and Message is the text telling the user no supported QuickBooks was found. I'm renaming them to SlashQBPlugIn, InstallLog and NoSupportedQuickBooks. The values don't change, so the log path and the message text come out the same.

This is a cross-project rename, so nothing should change in behaviour. The other Log copy needs the same edit. So do the workspace code that builds paths with QBPlugIn1, the uninstall switch checks, and the tests that reference ConstStrings.Install and Uninstall1. I also need to search the whole project for any other users of Message or QBPlugIn1, because a missed reference will break the build. The existing tests, which read the install log and pass the uninstall switch, should still pass with only the names changed.